The Group4Tests suite has no coverage for levels 220 through 223. A regression in any of those levels, such as a win that never fires, a wrong-state screen that no longer appears, or a sprite that stops swapping, would go unnoticed. The suite should gain tests that set up each level the way the real scene would and then play it through in the engine harness. Level 220 needs its winning path. Levels 221 and 222 need both a winning path and a failing or neutral path. Level 223 needs its winning path.

The class already holds tests for earlier levels and follows one pattern throughout. Each test calls Boot with the level number and adds the level component with Add. It then fills the component's serialized fields from helpers such as Buttons, Pos, UI, Obj, Sprite, Clip, Emitter and Draggable, and calls Engine.Step. After that it drives input with Tap, DragTo or Pointer and advances time with Engine.Wait. It ends by asserting on Passed and Wrong. Levels 220 to 223 have no tests yet, so I will write them in the same style and not add new harness machinery.

Level 220 needs the three apples, the apple target, the lion image with its three sprites, the hit object, and the mother lion with her target. The outcome I want to pin is that after all three apples are tapped, the lion image shows the last sprite within two seconds and the level passes a few seconds later. I will check the sprite because it shows the sequence of hits completed, and a Passed check on its own would not tell me that.

Level 221 has two outcomes, so I will write a local Scene221 helper that both tests share. Its shell is a SwipeableItem on a Player-tagged box at x=500, and the shell also gets an Image. The rabbit is a UI image carrying a TriggerEmitter and a trigger BoxCollider2D, because the level probably detects the collision through that emitter. The rabbit's target is far to the right. In the win test I wait briefly, then press on the shell and drag and release 80 units upward into the rabbit's path. I then assert that the rabbit shows the surprised sprite. I also assert that Wrong stays false after a further 1.8 seconds, since that is past the point where the rabbit would otherwise have reached its target. Passed should be true later. The failure test does nothing, waits 2.1 seconds, and expects Wrong to be true and Passed to be false. The timings are chosen to fall just past the rabbit's travel time. If the level's speeds change, these tests are the ones that will tell me.

Level 222 also gets a scene helper. The stone prefab gets an inactive child named "burning", because the level probably turns it on when the torch has lit the stone. There are separate explosion and smoke prefabs. The castle, ruin and fire objects start with the ruin and fire inactive. In the flamed path I drag a Player-tagged "flame" draggable onto the torch emitter and assert that the fire activates. I then tap the fire button and expect the ruin to be active within 1.5 seconds and Passed to be true afterward. In the unflamed path I tap right away. I expect a "smoke(Clone)" object to exist, the catapult to be back on its first sprite (the reload), the castle still active, and Passed still false after waiting. That last check matters because a plain shot must not count as a win.

Level 223 is the simplest. The man is an emitter with an Image. Dragging a Player-tagged "clock" onto him should set the awake sprite immediately, and the level should pass after about 4.5 seconds.

None of this touches production code. The risk is in how the tests are wired. Field names such as rabbitSuprised have to match the level classes exactly as they are spelled there. The tags and collider setup also have to match what each level's handlers actually check, and I should confirm that against the level sources before I rely on the timings.